The thread-mill tool editor shows and saves wrong values. When it opens, the thread taper angle picks an entry in the thread style list instead of the taper list. The main diameter box shows the shank diameter, so the saved diameter is overwritten with it. Typing a TPI updates the pitch box but does not save the pitch or recalculate flute length. Typing a pitch does not save the TPI. Opening a tool can also round the saved pitch through the displayed TPI. Every edit and every reopen should keep the tool row consistent with what the user sees.

Several faults in this control come from the wrong field or combo being wired together. In MillFullFormThdMillCtrl_Load, the ThreadTaperAngle checks choose an index for cboThdStyle, and the comments call the cases UN/ISO, NPT and User Defined Style. Those cases are about taper: 1.78991 is the value cboThdTaper_SelectedIndexChanged writes, 0 is straight, and anything else is a user angle, which is why txtMthThdTaperAng is enabled only in the last case. So the taper combo's index has to be set, not the style combo's. The comments should say BSPT/NPT, straight and other taper.

There is an ordering problem too. Binding cboThdTaper.DataSource can raise SelectedIndexChanged, and that handler probably writes ThreadTaperAngle from the newly selected first item. The checks that follow would then see the handler's value instead of the tool's stored angle. I'll unhook the taper handler for the binding only, then hook it back up before setting the index. Setting the index afterward still fires the handler when the index actually changes, which is fine because it agrees with the angle just tested. The shank and style bindings keep their handlers attached. The Load comment should say that only the taper handler is detached during binding. The exact double comparison stays as it is, and its comment already explains the limits.

The TPI and pitch handlers each derive the other value and write it into the other box with that box's handler detached, which avoids an endless loop. The side effect is that the detached handler's work never happens. The pitch path calls CalcFluteLength but never stores the derived TPI in the row. The TPI path neither stores Pitch nor recalculates flute length, and the comment even says that changing TPI never calls CalcFluteLength. I'll have each handler write its derived value into Row["ThreadsPerInch"] or Row["Pitch"] on both _ToolDefForm and _ToolDefStandalone. Each write is guarded with a null-conditional Row check, because either host may be absent. The TPI handler also needs to call CalcFluteLength, and its comment should be rewritten to match. I prefer this to leaving the other handler attached, because the write-back loop is the whole reason the detach exists.

In SetFieldValues, txtMthMainToolDia is filled from ShankDia, and its handler then copies that text into MainDia and Row["Diameter"]. Every refresh therefore replaces the real tool diameter with the shank diameter. It should be filled from MainDia. The straight-shank comment in cboToolShankSelection_SelectedIndexChanged claims the shank diameter appears in both boxes, so it should now mention only the shank diameter box.

Storing values from the handlers brings one new risk. SetFieldValues writes the pitch box first, and that handler now stores the derived TPI. It then writes txtMthThdTPI using numFmt, which is rounded. If the TPI handler fired on that text, it would compute a pitch from the rounded TPI and store it back, slowly changing the saved pitch each time a tool is shown. So SetFieldValues should detach the TPI handler around that one assignment, with a comment explaining why.

Tests should cover the following. Loading with angles 0, 1.78991 and some other value selects taper index 0, 1 and 2, leaves the style combo alone, and enables the angle box only in the last case. Loading does not change ThreadTaperAngle during binding. Typing a TPI stores Pitch and updates flute length. Typing a pitch stores ThreadsPerInch. Each of these works with either host row missing. A tool whose main and shank diameters differ keeps both after SetFieldValues. A pitch whose TPI rounds in display survives a reload unchanged.